Tests that drive the nesting window must answer modal prompts, such as "Before you go ...", the way a user would. Each test writes its own timer loop to do this. New host tests also need to click through dialogs and check what those dialogs said. A shared, reusable way to answer dialogs is wanted.

Today one test answers the "Before you go ..." prompt with an inline System.Windows.Forms.Timer. On each 100 ms tick it walks Application.OpenForms, finds forms with that title, and clicks the "No" button through FormsTests.AllControls. The host tests I'm adding will face other dialogs, such as reports of documents without flat patterns and a selector list. For those, the test must both press a button and check what the dialog showed. Copying that loop into every test would spread the logic around, so I'm moving it into a helper in FormsTests. The helper takes pairs of dialog title and button text. It returns the started timer so the caller can keep using it in a using block.

A title counts only when it sits at an even index. That way a button text that happens to equal some dialog title isn't read as a title. Before clicking, the helper records each control's Text, and for a ListBox its items instead, into a caller-supplied list. This lets tests assert on the messages. The helper strips ampersands from button text, as the old code did, but uses First rather than Single. The existing test moves to the helper and passes a throwaway list.